The daily quest description class and several sibling classes declare their read-only properties with expression-bodied syntax, which the project's targeted C# compiler level probably does not accept. The project must build under that toolchain while every property keeps returning the same backing field.

Today the daily quest description exposes Id, Type, Title, RequiredCounterValue, AcquirableObjectType and WorldName as expression-bodied properties over private serialized fields such as _id, _type and _worldName. That arrow form for members is a C# 6 feature. If the build targets an older language level, which seems likely, these declarations stop compilation. The fix is to write each one as a classic property with a get block that returns the same field. Public names, types and the serialized fields stay as they are, so serialized data and callers are untouched. I am not adding setters or turning these into auto-properties, because that would change how the fields are serialized.

The same syntax appears elsewhere: the descriptions collection's Descriptions property, the helmet reward entry's HelmetId and Droprate, and the many static settings accessors that read through Instance. All of these need the same rewrite in this pass, and the rest of the project still needs a search for other newer-language constructs. No runtime behaviour changes. The real check is a clean compile at the target language level, plus a quick confirmation that quest lookups still return the values configured in the inspector.